When the client is told to show the QUICK_DRAW holding screen but no quick-draw holding screen message comes with the command, the handler dereferences a null message and fails. Instead it should still show the holding screen with sensible defaults and log a warning.

In the QUICK_DRAW holding-screen branch, the handler first triggers the remaining-drawings event when that applies. It then always builds a QuickDrawHoldingScreenDirectCommandEventArgs from qdMessage, reading ShowPortraitPhotoControls, ImageGUID, Heading, Description and PlayerName. If the command arrives without that message, qdMessage is null and the constructor call throws. The screen never appears, and the consoleConnectivityEvent trigger is skipped.

I'd rather not skip the screen. I'll keep the args-building path and add a null check. When qdMessage exists, behaviour stays the same. When it is missing, I log a Debug.LogWarning so the gap stays visible. I then build the args from the command's own ShowPortraitPhotoControls, with empty strings for the image GUID, heading, description and player name. I still need to confirm the downstream listener handles empty strings, for example an empty ImageGUID. A test should send the command without the message and check that the event still fires with empty text fields and the command's portrait flag.